Inserting a mixer on the oil processing form, between the first two pieces of main processing equipment, does not work as it should. When the processing recalculates, the mixer's streamlet source pressure is never recorded as a property. A lookup by that name has nothing to find, even though the calculation indexes it. The mixer should recalculate cleanly and expose the arrival pressure as a property, the same way it already exposes the streamlet source temperature and oil density.

The mixer component builds its property set in the constructor from the QValueDefinition attributes on its PropertyName constants, through InitCapexPropertiesFromAttributes. StreamletSource_Pressure is the only streamlet source constant without an attribute, so it is never declared. The constructor comment admits that CalculateStreamletSource still indexes it. As a result the calculation after an insert tries to write a property that doesn't exist, and anyone reading the pressure through the IQTechnicalEngine properties finds nothing. I could special-case that key inside CalculateStreamletSource. But declaring it like its siblings, as a Real in the Pressure unit category, keeps every property coming from one source. It also lets me drop the caveat from the constructor comment.

The test should follow the path the Insert mixer button takes. It builds a facility and gets the OilProcessing subcomponent. It needs at least two main equipment items, and it inserts a mixer between them using the first item's oil stream. Then it calls CalculateMeOnly. It should check that the streamlet source pressure is a real arrival pressure, above 1, not a default. It should also check that the value read from the properties in bars absolute matches the StreamletSource object to six places. That pins down both the declaration and the unit conversion.